When a user cancels an edit on a row that already has unsaved changes from before, the row reports itself as clean. Later saves can then skip it and lose those changes. Cancelling should restore the dirty state the row had when editing began. It should also survive repeated BeginEdit calls, which grids often make.

Today BeginEdit copies _current into _backup unconditionally. CancelEdit restores _current from _backup, clears the backup and forces IsDirty to false. That false is only correct if the row was clean when the edit started. A row edited and committed earlier, but not yet saved, loses its dirty flag on the next cancel. There is a second problem when BeginEdit is called twice with no cancel or end in between. The second call overwrites _backup with the already modified _current, so a cancel restores the wrong snapshot.

I will record IsDirty into a new _backupIsDirty field at BeginEdit and restore it on cancel. I will also make BeginEdit return early while a backup exists, so the first snapshot wins. Validate and OnNotify stay as they are. The same pattern appears in the other Row classes, so each gets the identical fix. Tests should cover two cases. First, a dirty row that goes through begin, edit and cancel stays dirty with its prior values. Second, a double BeginEdit followed by cancel restores the original record.